After inserting a SalesOrderDetail (and likewise other entities such as ContactType, WorkOrder, Department), the in-memory object never learns the identity key the database generated. Callers then cannot reference the new row, for example to update or delete it, without reloading it. The insert should populate the object's ID.

Right now the insert method binds every column value with AddWithValue, opens the connection if it isn't open, and runs ExecuteNonQuery. It uses the returned row count only to clear HasChanges. SalesOrderDetailID on the object keeps whatever value it had before, so anything that later keys on it points at the wrong row. The insert stored procedure is probably able to return the new identity through an output parameter. I'll register @SalesOrderDetailID as an Int output parameter and, after the execute, copy its Value back onto SalesOrderDetailObj. That is less work than switching to ExecuteScalar, which would lose the affected-row count the HasChanges logic depends on.

The same gap exists in the other entity data classes, so each needs the same treatment. The SqlDbType and cast have to match the key column: Int/int here, SmallInt/short for Department, Location and ScrapReason, TinyInt/byte for Shift and SystemInformation. Each procedure still needs a look to confirm it declares the output parameter and sets it. If it doesn't, Value comes back as DBNull and the cast throws. A test should insert a detail and check that the object's ID equals the identity of the row actually stored.